Every test class that reaches into the private state of a form or job keeps its own copy of the same reflection helpers for reading fields, setting fields and calling methods, and the copies have drifted apart. The PerfMon job tests should use one shared set that behaves the same everywhere.

PerfMonJobTests declares internal static Get, Set and Call. Get and Set look up a field by name, public or not. Call scans only the non-public instance methods for a matching name and argument count, so it differs from the SecurityAdmin copy, which also scans public methods. I am moving all these classes onto one static helper class in the Tests namespace and importing it with using static. That way the calls in this file stay unchanged, though I do have to pick which copy is the right one.

The shared Call also searches public methods. Here it could now find a public method with the same name and argument count that the old version skipped. The order of GetMethods is not fixed, so I should check the names this file calls. Because the old helpers were internal, another class might reference PerfMonJobTests.Get or its siblings, and that needs a look. The BindingFlags and probably the System.Reflection import may no longer be needed here. The existing PerfMon tests passing unchanged is the check.